The quick-choice rule's setup dialog has no test showing that what the operator edits actually reaches the rule on OK. Also, when the operator leaves the Label empty or only spaces, the rule ends up with a blank label. It should fall back to the chosen index field's name, so the validation screen always shows a readable caption for the field.

Right now the dialog's Add helper puts a caption label and an editor into m_Table without naming the editor. A test therefore has no stable way to reach a particular control. The dialog's Label property returns the stored text as is, so a blank entry becomes a blank label on the rule. I'll set each editor's Name to its caption inside Add. The captions are already unique per row, so Controls.Find with "Index field", "Options" or "Radio" works without new identifiers or test-only hooks. I'll also make Label trim its value and return IndexFieldName when the result is empty. That way whitespace-only input counts as empty too.

Setup shows the dialog modally, so the test has to act from inside the message loop. A WinForms timer does that: when it fires, the test finds the single open VRuleSetupDialog, picks index field 1 (probably "Error" in the Labels fixture), enters two options, unchecks Radio and clicks the AcceptButton. The test should pin down several things. Setup returns true. IndexFieldName is set. Label falls back to the field name because it was left blank. The "Name=Value" lines parse into values P and O. Radio ends up false.